When the app starts on Mono, the tab control can leave a previously selected page showing alongside the start page, so more than one page is visible at once. Startup should show only the selected start page, and the startup test should catch any regression.

The startup test checks that the form is visible, that tabControl1's SelectedIndex equals the expected page, and that various labels and buttons have the right text. Nothing checks which pages are actually visible. On Mono, the TabControl does not hide the page it deselects. The form resets the index to −1 and then setView picks the start page, so an earlier page can stay shown. The fix in the form hides every tab page before the reset and lets setView show only the start page. The test needs to pin that outcome down.

Checking SelectedIndex alone would still pass if the Mono bug came back. So I keep the tab control in a local and assert that the set of visible TabPages is exactly the single page at the expected index. Comparing against a one-element sequence catches both extra visible pages and a start page that is not visible. This needs the LINQ Cast and Where calls, so the using for System.Linq probably needs a check.